The Fireblossom destruction integration test checks the wrong tile. After building the flower, the player moves, and the final assertion recomputes the position from the player's new location. It should verify the tile where the Fireblossom was actually placed, so the test is meaningful.

The test builds a Fireblossom at the player's current world position plus five tiles to the right. It then moves the player toward a point three tiles right of where they stand, waits, and attacks. Finally it reads the tile at CurrentPosWorld plus five. Because CurrentPosWorld has changed by then, that offset probably points past the flower. The check that the tile is not ItemId.Fireblossom could then pass even if the attack did nothing, and it could fail for reasons that have nothing to do with the attack.

The fix is to record the build target in a local right after Build succeeds, while the player has not moved yet, and pass that saved position to GetTileData. I could instead compute the move distance and offset from the player's new position. That would be fragile, because PlayerMove may not land exactly where expected. The attack coordinates still use the player's position, which is fine since they aim relative to where the player now stands. Nothing else in the test needs to change. The assertion now checks that the original flower tile is gone.